The rune stone field slot sends its unlock, instant-complete and finish-explore requests through a private cast of LormevexServer.instance to LormevexOrgServer. It should send them through the shared network manager instead, like other UI code probably does. That way the slot no longer depends on one server subclass being the live instance.

Today RuneStoneFieldSlot has a private Server property that casts LormevexServer.instance to LormevexOrgServer. SendUnlock, SendInstantComplete and OnClickFinish all call through it. If the live instance is some other server type, the cast throws, and the slot is tied to one concrete server class. I'll drop the property and call NetworkManager.GetInstance() directly. SendUnlock will use SendBuyRuneStoneZone(_code). SendInstantComplete will use SendInstantCompleteExploreRuneStoneZone(_code, GetInstantPrice()). OnClickFinish will use SendFinishExploreRuneStoneZone(_code). The last two names differ from the old server methods, so I still need to confirm that NetworkManager exposes them with matching parameters.

The guards stay as they are: the null data check, IsLocked, and the lastClickedCode assignment before the finish request. Only the send target changes. I don't plan to cache the manager in a field, because GetInstance() per call avoids holding a stale reference. A test should check that each click path reaches the network manager's rune stone zone request once, with the slot's code and, for instant complete, the computed price. It should also check that no path casts the server anymore.